Opening an old-format .cc project drops its inline graphics. The legacy file carries a data/inlineGraphics.ccig entry, but after the open the manager has none of its graphics, so text that names a graphic like "coin" has nothing to draw. Old projects should come back with their inline graphics intact, just as their variables and code replacements already do.

The legacy-import test builds an old .cc archive from a dictionary of entries. It has the card collection, data/variables.ccv and data/codeReplacement.cccr. After the open it checks the image tint, the "hero" code replacement and the variable. Inline graphics are neither in the fixture nor asserted. The importer probably has a step for each of those data files but none for inlineGraphics.ccig, which would leave InlineGraphicsManager empty. I still need to look at the import path. I should add that step next to the existing ones rather than invent a separate loader. It needs to read the compatibilityVersion attribute and each inlineGraphic's id, name, tint, offset and scale.

For the test, I'm adding to the fixture one inlineGraphic named "coin" with a fresh Guid id, a white tint, offset (0,0) and scale (1,1). Then I'm asserting that InlineGraphicsManager.Get("coin") is not null after the open. That pins down the reported loss. A stricter check on the tint, offset and scale could follow, but the first need is that the entry survives at all.